In the set-value-on-attributes rule editor, accepting the name/value properties sub-dialog writes the new list straight into the rule. If the user then cancels the main editor, the rule keeps those name/value changes anyway. Every other setting in this editor only reaches the rule when the main dialog is confirmed. The name/value list should behave the same way: kept on OK of the main editor, discarded on Cancel, so Cancel truly leaves the rule unchanged.

Right now the handler that opens AFPUpdateGenericPropertiesForm passes it m_Rule.NameValueAttributes. When that form returns OK, it assigns f.NameValueList directly to m_Rule.NameValueAttributes. The other settings, such as TargetFeatureTypeId, AppendToExisting, UpdateToAllFeatureType and the attribute rules, are only written in UpdateData when the editor is confirmed. So the name/value list skips the commit step, and that is why Cancel does not undo it. I'll hold the edited list in a new field, m_nameValues, which starts as null. In UpdateData I copy it to m_Rule.NameValueAttributes only when it is non-null. A user who never opens the sub-dialog therefore leaves the rule's existing list alone.

When the sub-dialog is opened a second time, it should start from what the user just edited. So I seed it with m_nameValues ?? m_Rule.NameValueAttributes. If the sub-dialog itself is cancelled, nothing changes. An alternative would be to clone the rule up front, but that goes against how the rest of this form already works. A test should open the editor the way the program does, answer the nested properties dialog with OK, and then check two cases. With the outer editor on OK, the rule holds the new list. With the outer editor on Cancel, the rule keeps its original list. The shared test helpers Then and OkOf need to be internal so that a new test class can reuse them.